The system setup form describes several options wrongly. Option 3 is said to hide the subtotal line, but it actually shows the item count. Options 6 and 7 do not say what the values 0 and 1 mean. The wording for option 88 is unclear. The form also has no way to turn off the second-monitor screen, no choice of naming scheme for second backups, and no place to set the second backup folder. Today users can only change these elsewhere or by hand. I want the form to describe each option correctly, to offer these settings, and to save them so they still hold after reloading.

The form is built from the Options table of "number|description" strings. ShowSettings fills DataGridView1 from that table. Button1 calls SaveSettings, which refuses out-of-range values and leaves the form open. It then calls PutCRVariables(2) and closes the form. Nothing else is read or written. Several descriptions do not match how the register uses the values. The text for 3 talks about hiding the subtotal, but the value controls showing the item count. The texts for 6 and 7 name only the value 1 and leave 0 unexplained. I am rewording these so both values are spelled out. I am also shortening 88 to "cashier sales include tax".

Two sys() values that the register reads have no editor at all: 32, which turns off the second-monitor screen, and 150, which picks day-of-month or day-of-year names for second backups. Adding them is just two more entries in the table. I put 32 between 29 and 30 rather than in numeric order, though the rest of the table runs in numeric order. Its position does not affect saving.

The second backup folder, pubBackup2, is a text value, not a sys() number, so it cannot go in the grid. It probably lives among the alpha variables loaded by GetAllAlphaVariables, so I am giving it TextBox1 on this form. On load the box gets pubBackup2. On save the trimmed text goes back into pubBackup2 before any write happens. Because the grid is saved by PutCRVariables(2), the folder also needs PutCRVariables(0), which I take to be the alpha set. I still need to check that group 0 really writes pubBackup2 and that writing it here does not overwrite other alpha values with stale ones. The folder must be assigned after SaveSettings succeeds, so a refused grid leaves it unchanged.

A test should open the form and enter an out-of-range value for 140 to confirm the form stays visible. It should then set 140 to 3, set 11 to 2, and fill in a folder. After clearing the globals and reloading through GetAllSYSVariables(0) and GetAllAlphaVariables(0), it should check that the money and quantity formats follow the new values and that pubBackup2 comes back.